Floating text, such as a damage number, drifts upward at an uneven rate. In frames with several GUI events, like input or repaints, it rises faster than its set speed. It should rise smoothly at the same rate in every frame, whatever the number of GUI events.

Right now MovingText calls transform.Translate(Vector3.up * speed * Time.deltaTime) from OnGUI. OnGUI runs once per GUI event, and a frame can have several events, such as layout plus repaint plus input. So the text gets pushed up several times with the same deltaTime, and its speed depends on how many events arrive. Update already counts timeToLive down once per frame, so the simplest fix is to move the translate into Update. OnGUI then only projects the position with _camera.WorldToScreenPoint and draws it, flipping y for GUI coordinates.

I considered filtering on the event type inside OnGUI. That still couples movement to GUI timing, so Update is the cleaner place. I'll also correct the OnGUI comment so it explains why movement isn't there. A test should check that after a fixed number of frames the text's y has moved by speed times the elapsed time, however many GUI events fired.